In the deflection-approach command's ToScript, the local variable mvolt holds the deflection setpoint converted to volts. The name is unclear and hints at millivolts, which invites unit mistakes. I want it renamed so it plainly says it is the setpoint in volts. Generated script output must not change.

ToScript turns the absolute deflection setpoint into volts with mkAbsDeflection(setpoint.QuantifiedValue).ToVolts(). That value goes to LimitTrigger with LimitTriggerSignals.Deflection, which feeds BotScriptingHelper.LinAbs together with minPos, the speed and RetractOnSignalTrigger(). The trouble is only the name mvolt. A reader could take it for millivolts and scale it by 1000 "to fix" it, which would break the trigger threshold. Calling it setpointVolts says both what the value is and its unit, which is ToVolts().

This is a rename only. The expression, the arguments and the order of calls stay exactly the same, so the emitted script is identical. No other files are changing, but they may have similarly named locals in sibling commands that should get the same treatment for consistency. I still need to check that. A script-generation test should confirm that ToScript output for a fixed setpoint and speed is unchanged.